The reference gain check in the HIT module is wired to the wrong test ids. It registers as the target-gain level procedure and takes its name from it. It shows and builds its curves from the TargetGain data set. It reads the OSPL90 and full-on-gain high-frequency averages from the TargetGain and InputOutput85 data sets. The dialog title is also taken from a separate RefGain id. The test list also has a plain frequency test for reference test gain next to it, so reference gain appears twice. The check should be the single reference test gain entry, and it should use the OSPL90 and full-on gain measurements it actually depends on.

RefGainTestViewModel passes TestId.TargetGainLevelProcedure to the FrequencyTestViewModel base and uses the same id for its localized name. UpdateHfa computes Ospl90Hfa from the first curve of the TargetGain data set and FogHfa from the InputOutput85 data set. UpdateDataSet and CreateCurveViewModel both force TestId.TargetGain. The OSPL90 HFA is therefore computed from target-gain data and the FOG HFA from input/output data, not from the OSPL90 and full-on gain results they are named after. CanStart is re-evaluated after the HFAs are set, so it probably depends on values taken from the wrong measurements.

The fix is to make this class the ReferenceTestGain test. The base id and the name become TestId.ReferenceTestGain. The OSPL90 HFA reads from TestId.Ospl90 and the FOG HFA from TestId.FullOnGain. The displayed data set and the curve view model use TestId.Ospl90, and the class comment changes to match. I could keep the generic FrequencyTestViewModel for ReferenceTestGain and leave this class under its own id. That would keep two list entries for one measurement, so I remove the generic entry from HitTestWrapperViewModel instead and let RefGainTestViewModel be the only reference test gain test. The wrapper's summary comment needs rewording to match. RefGainDialogViewModel should title itself with TestId.ReferenceTestGain in place of TestId.RefGain so that the dialog and the test share one label.

On edge cases: GetDataSet(...)?.FirstOrDefault() can yield null when OSPL90 or full-on gain has not been measured yet. CalculateHfa is then called with null data, and HfaFrequencies may also be null. Its existing handling of that is unchanged, but with the new ids this case comes up whenever the user runs reference gain before OSPL90 or FOG, so I should check what it returns. Other code may still refer to TestId.RefGain or TargetGainLevelProcedure, for example in localization, persistence or the test sequence. That needs a look before those ids can be dropped or given new meaning.

A test should pin down several things. The test list has exactly one ReferenceTestGain entry, and it is a RefGainTestViewModel. Its name and the dialog title come from ReferenceTestGain. After OSPL90 and full-on gain data are stored, Ospl90Hfa and FogHfa equal the HFAs of those sets. The displayed curves come from the OSPL90 data set whatever id is passed to UpdateDataSet.